The compound verbs detail page should lay itself out for the device's current orientation when it first appears, not only after the user rotates it. Its favourites-trimming code, which evicts the oldest favourite, must also build cleanly in this page with its behaviour unchanged.

The page keeps _width, _height and an _orientation string that starts as "Portrait". That only lets it notice a change relative to the last size it saw. If the page opens in landscape, or the first size pass arrives before any real dimensions, the layout logic has no reliable "first time" signal. I want a _isInitOrientation flag, starting false, so the size-allocation handler can apply the correct layout once on the first pass and then fall back to change detection. I still need to wire it into that handler and check how _orientation is compared there.

In the favourites trimming, the foreach reads only the first row. Because of the ascending LastAccess order, that row is the oldest favourite. The loop variable is called item, and I will rename it to itm. The name probably clashes with another item local in an enclosing scope, which C# forbids. The rename changes nothing else: the query still deletes every row, duplicates included, matching that Inf, Name and Type marker. A test should check two things. Opening the page directly in landscape must give the landscape layout. Adding a favourite past the limit must still evict the oldest pair.